The template checker has three faults. A file that fails to convert, such as a text file renamed to .xlsx, produces a blank script and no error in the list. Every key pressed on the form acts as Escape and aborts the run. An interrupted run's operation type lingers afterward. Only Escape should interrupt, and conversion failures should appear as errors.

In the conversion routine, _mTemplateScript is set to a single space and a bare catch (Exception) around ConvertToString swallows every failure. The converter gets no error record, so a broken workbook produces an empty script and the Errors list stays empty. I'll keep ThreadAbortException silent, since that is how an interrupt ends the worker. For any other exception, I'll increment _mCellConverter.ErrorsCount and set Errors to the message with the same " \t \t" column prefix, so it shows up as a row. TemplateTest_KeyPress forwards a synthetic Escape regardless of the key. It should pass the real event args through instead. After an interrupt, _mOperationType stays TemplateConvert or TemplateCheck, which probably lets a later keypress report a second interruption. Both branches should reset it to None before raising their events.

For tests, I'll extend the existing check test. A text file named Текст.xlsx should yield an empty script and exactly one error. The escape test, renamed, should press 'a' first and confirm the status still reads "Проверка шаблона" with no script, then press Escape and get the interruption message.